Several locals and a field in the main controller window carry names that say nothing, or say the wrong thing, about what they hold. The node that stores the saved window position in the app config XML is called `romaNode`. The lock object around text writing is just `_obj`. Nearby code has the same problem: `frmSetPassword` holds a program-download dialog, `frmUserLogin` holds a password-update dialog, and `str`/`strSn` are generic names. Rename them so each name matches its purpose and readers aren't misled. Behaviour must not change.

The config code reads, creates and updates the `StartPosition` element under `/AppConfig`. In all three places the element goes into a local called `romaNode`. The name is unclear, and nothing about it suggests a window start position. In the read path, a missing node falls back to "-1" for X and Y. The create path writes "-1" defaults. The save path creates the node if it is absent and then writes `Location.X` and `Location.Y`. I'll rename the local to `positionNode` in all three methods. Each declaration is method-scoped, so this is a purely local rename, with no effect on the XPath, the attribute names or the file written under `CONFIG_FOLDER`.

The field `_obj` is used as a `lock` target. `_writeTextLock` says what the lock guards. Since it is a private field, the declaration and every `lock` use have to be renamed together. I'll search the class, including any partial parts, to make sure no reference is missed. The compiler will catch any I do miss.

The same clean-up applies elsewhere. The download dialog becomes `frmLoadPrograms`. The password-update dialog becomes `frmUserPwdUpdate`. The equipment-table key becomes `commPort`, the readme text becomes `readmeText`, and the allow-close accumulator becomes `isAllowClose`. I'm keeping these as renames only and not folding in any logic clean-ups. For example, I'm not changing the empty `lock` body or the way the close flags are combined, so reviewers can check that nothing behaves differently.

There is no new behaviour to test. A build confirms every reference resolves. The existing behaviour a test should pin down is the start-position round trip: with no config file, the defaults of "-1" are written; with a file missing `StartPosition`, saving creates the element; after saving, reading back gives the stored X and Y. The lock still serialises the same code region.